The offline-earnings popup sometimes grabs the wrong "manager" button, because another object in the scene shares its name. This can also leave it with no button at all. The popup should always control its own manager button, so that returning players see the correct offline reward options.

When UI_Offline starts up, it fills `haveManager` with `UnityEngine.GameObject.Find("BT_Manager")`. That call searches the whole scene by name and returns only active objects. The main menu probably has its own `BT_Manager` that opens the manager panel, so the popup can bind to that button instead of its own. If the popup's copy is inactive when this runs, the lookup returns null and `GetComponent` throws. Otherwise, the `managerCount == 1` branch that follows ends up working on the wrong button.

The fix is to look the button up under the popup itself with `base.transform.Find("BT_Manager")`, the same way `BT_useDiamond` is already found. That scopes the search and also finds inactive children. `transform.Find` with a plain name only matches direct children, though, so I need to confirm that `BT_Manager` sits directly under the popup root in the prefab.

`noManager` and `offlineProfitText` use the same scene-wide lookup and deserve a look too.

A test should open the offline popup with one manager and check that the popup's own button is the one used. It should also check that the menu's manager button still opens and closes the manager panel.